The social share settings model spells out the full System.ComponentModel.DataAnnotations namespace on each StringLength attribute. That clutters the file and doesn't match how the rest of the web project is being tidied. The validation should read cleanly, with behaviour unchanged.

In AdminSocialShareSettings, SocialShareLabel carries a StringLength of 64 and SocialSharePlacement a StringLength of 32. Both attributes are written with the fully qualified System.ComponentModel.DataAnnotations prefix because the file imports only System and System.Collections.Generic. The same cleanup is happening across the project: elsewhere System.Exception becomes Exception, System.Text.Encoding becomes Encoding, and TalreZo.Web.Services types lose their prefix once a using is present. This file should follow that pattern rather than be left as the odd one out.

I'll add a using for System.ComponentModel.DataAnnotations and shorten both attributes to plain StringLength. The limits of 64 and 32 and the defaults "Share" and Models.SocialSharePlacement.BeforeBody stay as they are. The import could clash with another StringLength in scope, so I should check that it still compiles. No new test is needed. Existing ModelState validation should still reject a label over 64 characters and a placement over 32.